The posts feed misbehaves around search and paging. When the search text changes, the visible list does not switch between feed and search results. A next page can be requested before the previous page's paging date is set. A push message for an unknown post is inserted even when it is a removal, or while searching. The feed should stay consistent in all three cases.

Three separate faults sit in this view model. The SearchText setter announces IsSearchMode but not PostItems. PostItems then reads the other list, so the bound list keeps showing stale content until something else refreshes it. Raising PostItems next to IsSearchMode fixes that. In the loading method, IsBusy is set to false right after the main-thread block is dispatched. It can therefore be cleared before the block has applied the data and set LastLoadedPostDate, and a scroll can ask for the next page with an old date. I move the IsBusy reset to the end of that block, after LastLoadedPostDate is computed. I do this rather than adding a separate guard, because the block is already the one place where the data is known to be applied.

OnPostChanged inserts any id missing from the active list at index 0, whatever mess.Action is. A removal for a post we never loaded therefore appears as a new item, and while searching, new posts get pushed into the search results. I restrict the insert to FetchAction.UpdateItem when not in search mode, and update the doc comment to match. Tests should pin down three things. First, changing SearchText raises PostItems. Second, IsBusy stays true until LastLoadedPostDate is set. Third, unknown ids are inserted only for an update outside search mode, and are ignored for a removal or while searching.